The context-menu click handlers in several Heteroptera components have terse, inconsistent names. One component calls its handler Menu_mod, another uses the same name, and a third uses ToggleEnableOut next to Menu_Clicked elsewhere. That makes it hard to tell at a glance which method answers which menu item. I want these handlers to follow one clear naming pattern that says which menu item they serve. Menu behaviour, labels, tooltips, checked states and undo recording must stay exactly as they are.

In this component, AppendAdditionalMenuItems wires the Top, Center, Bottom and Stretch items to a private handler named Menu_mod. The Arcobreanch and Upside-Down items go to the same handler. That handler records an undo event labelled "Mode" and then switches on sender.ToString(). "Linear" and "Live" go to the separate Menu_Clicked. The name Menu_mod is cryptic and matches neither Menu_Clicked nor the Menu_Append* helpers, and a sibling component repeats the same pattern. I want to rename the handler to Menu_ModeClicked so it reads as the click handler for the mode items, in line with Menu_Clicked.

This is a rename only. I keep the body, the "Mode" undo label, the switch on the item text, and every GetValue key and default untouched. The method is private, so the references to update should be the six Menu_AppendItem calls in this method. If the class is split across partial files, I still need to check those for uses. Strictly, Arcobreanch and Upside-Down are toggles rather than modes, so the new name is a slight stretch. Splitting them into their own handler would change behaviour and the undo label, which this cleanup does not aim to do, so I keep them on the shared handler.

For consistency, I apply the same rename in the sibling component that uses Menu_mod with the "MODE" key. In the component with "Enable Outputs", ToggleEnableOut becomes Menu_EnableOutputsClicked. A test should pin down the visible behaviour. Each menu item should still appear with the same label, checked state and tooltip. Clicking a mode item should record a "Mode" undo event and update the stored value as before. The project should also still build with no dangling references to the old names.